When a trade strategy has two variables where one name is a prefix of the other, such as "s" and "sl", the rule texts come out wrong. Substituting "$s" also eats the start of "$sl", which leaves a number followed by "l", and the expression is broken. Every variable reference in the start, end, stop-loss, take-profit, trailing-stop and max-time texts should be replaced only by the variable with exactly that name, whatever order the strategy lists its variables in.

In Setup, the code loops over strategy.Variables and calls string.Replace with "$" plus the name on each of the six texts. Replace matches plain text, so with "s" listed before "sl", the text "$sl" becomes "4l" before "sl" is ever reached. Sorting the variables longest name first would hide this case. It would still rewrite a reference to a longer name that nobody defined, and it makes correctness depend on ordering. I would rather match only whole names.

So I build one pattern per variable: an escaped "$", then Regex.Escape of the name, then a word boundary. I use Regex.Replace with it on all six strings. The trailing \b assumes names end in a word character, which ordinary identifiers probably do. The replacement text is v.Value.ToString(). For numbers that has no "$" in it, so replacement syntax is not a concern. The test in TradeTests should list a variable "s" ahead of "sl", use "$s" as the trailing stop and "$sl" in the stop-loss and take-profit texts, and check that TS is 4, SL is 25 and TP is 50.